The test files' comments still point to outside tracking labels such as "Job 13" and "Issue 5", and to "the job". A reader without that tracking list can't tell what these labels mean. The comments should describe what each test covers in their own words, so they stay clear to anyone reading the tests.

Right now the store tests open with "Job 13, the store and the locks: …". The comment on AddPrinceScene says the scene holds "what this job reaches". The comment above SavedProgressComesBackAfterInit starts with "Issue 5:". These labels come from an outside work list. They add nothing for someone who only has the code, and they go stale once that list moves on. The level files have the same problem. Their headers end with "the job and its rules", which I'll change to "the play-through and its rules" and wrap onto a second line.

In this file I'll remove the "Job 13," and "Issue 5:" prefixes and keep the rest of each sentence as it is. "This job" becomes "these tests". No code changes, so the tests should behave exactly as before, and there is nothing new to test. Other test files may still contain similar references, so I'll search for "Job " and "Issue " across the test folder.